The partial jgMain class calls and defines several methods whose names say nothing about what they do: zz, zu, zv, zw, zx, zy and bab. This makes the spin flow hard to follow and hard to review. These methods should have names that describe their roles. Behaviour must stay exactly the same. Every call site and every comment that mentions the old names has to stay consistent.

Right now zz is the per-spin entry point. Callers reach it after Score.Spin is decremented and before ProSave and ScoreSave. When Game.Start is false it applies the outcome for Reel.Type at Reel.Pos. Inside it, zu and zv only forward to jgTest.CheckStart and jgTest.Check. zy is the Rich/DragonRich update and runs in test mode when Pro.Hit is false and the rotation bounds hold. In other parts of the class, zw drives the hit animation sequence, zx fills the GAME_000/GAME_001 labels, and bab runs in case 101 once Pro.Table reaches Pro.Table_Max. I am naming each method for what it does. zz becomes SpinStart, zu becomes TestCheckStart, zv becomes TestCheck, zy becomes RichUpdate, zw becomes HitSequence, zx becomes ShowGameTp and bab becomes TableBuild. I considered adding wrapper methods or comments that keep the old names, but that would leave both names alive. A straight rename is cleaner, because these are private or implicitly private members of a partial class.

Because jgMain is partial, every call site across its files has to change together. That includes the three SpinStart callers in the input handling and the case-101 branch. Comments that mention the old names also need updating, such as the note on the Hit_Intebal guard and the doc comment on TestCheck, or they will point at names that no longer exist. Nothing about ordering or conditions should shift. A test should confirm the project still compiles, that a spin still decrements Score.Spin before SpinStart runs and the saves follow, and that the test-mode path still reaches RichUpdate under the same conditions. I should also search the project, probably including any reflection or SendMessage strings, for the old names.